Callers want to build a CAS access class request from the operation type alone, as they do for the other common controls, but CasAccessClass can only be made from an existing control. A constructor that takes just the operation type is needed, so those callers compile and send the right function.

Today CasAccessClass derives from CommonInformationElements and is built from a control that was already read or composed elsewhere. Its callers, like those of the sibling classes, pass only an OperationType, so there is no way to express "a request of the access class function" here. I'll add a constructor taking OperationType that chains to the existing control-taking constructor, passing a CommonControl170 built from the operation and CASFunctionId.AccessClassControl. Building the control inline keeps each class owning its function id, which is simpler than a shared factory, and it matches what the sibling controls get.

One snag is that this file lives in the MIVOTO.TVP.CommonControl namespace, so the bare name CommonControl resolves to the namespace, not the class. I'll add a using alias pointing at the EMP.TVP CommonControl class and fully qualify the new types to avoid ambiguity. A test should check that the new instance carries the given operation type and the AccessClassControl function id.